The profile-drawing code in MainWindow is hard to read because of cryptic names. In the catenary routine, the value returned from the criterion data is called `vg` and commented as "vão gravante" (weight span). It is actually used as the cable weight that divides the tension to get the catenary parameter, so the name and comment are misleading. Structure elements go onto the canvas through a one-letter helper `C`, and other spots use aliases and names such as `progCrit`, `ht` and `py1`. I want clear, accurate names throughout, with no change in what gets drawn or exported.

In the catenary drawing routine, the tuple from `CarregarDadosParaCatenaria` is split into `trac` and `vg`. The comment says it is tension and "vão gravante". The code then computes `c = tracaoEfetiva / vg` and returns early if either value is zero or negative. A catenary parameter is tension over weight per unit length. A weight span would not belong in that division, so the value is the cable weight and the name and comment are wrong. I'll rename it `pesoCabo` and fix the comment. I leave the `<= 0` guard and the arithmetic exactly as they are, because this is a naming fix only. I should still check inside `CarregarDadosParaCatenaria` that it really returns the weight, so the new name doesn't just swap one wrong label for another.

The structure drawing calls `C(dot)`, `C(vTerreno)`, `C(hasteF3)`, `C(hastePR1)`, `C(hastePR2)` and `C(tb)`. `C` is only a forwarder to `AdicionarEstrutura`, declared in the drawing-helpers partial. I could give the wrapper a better name, but a second name for the same operation adds nothing. The better option is to call `AdicionarEstrutura` directly and delete `C`. That means the deletion in the helpers partial has to happen in the same step, or the build breaks at every call site left behind. Before deleting it I'll search the whole project for other `C(` callers. The `DrawLabel` wrapper in that helpers partial stays as it is.

The same cleanup applies in the rompimento and tramo code. `DesenharRompimento` has `progCrit`, which is only an alias for `progressivaOBST`, so I'll use the parameter directly. It also stores the return value of `DesenharCatenaraRompimento` as `ht`. That value is checked for `> 0` and passed into `RompimentoDxfInfo`, and it is probably the same cable weight, so it becomes `pesoCabo` too. It's worth checking what that method actually returns to confirm this. In `DesmembrarTramo`, `py1` is the split structure's index and is used in the bounds check and the `Take`/`Skip` calls, so `idxDivisao` says what it is. The bounds are unchanged: `<= 0` or `>= sorted.Count - 1` still rejects the first and last structures.

There are no intended behaviour changes, so testing is about showing nothing moved. The project must compile with no leftover references to `C`. Catenary curves should draw with the same `c` for a given tension and weight. A zero or negative weight should still skip drawing. The rompimento DXF info should carry the same numeric value as before. Splitting at an interior structure should still give list A ending at the split structure and list B starting with its clone. Splitting at an end should still show the warning.